The achievements test ends once the achievements view closes after the statue reward is claimed. It never checks that the player can actually find that statue afterwards. The test should confirm that the claimed statue appears as an owned card in the build menu's decoration statues, so the reward is known to reach the player.

Right now the test claims the achievement, closes the list, and asserts only that the achievements view is gone and no Unity exception was logged. Nothing shows that the reward lands where a player would look for it. The shared helpers are getting an OpenBuildMenu that presses the HUD's build button and picks tab buttons in turn, so I can drive the real menu here instead of querying the card inventory directly. That exercises the path a user takes.

I'll open the Decoration category (subCategory None), then the Statue sub-category (filter None), then the Statue filter. Each predicate has to match exactly one CategoryButton, because the helper uses Single. Then I'll assert that some BuildMenuCardUI under the menu has entity identificationName "Prop_Statue_GatherCoins1" and a non-null ownedCard. The non-null check matters: it proves the card is owned and not just listed. The exception check stays last so it also covers errors from the menu.